The explosion routine in BlastBoxScript is hard to read. The spawned explosion sits in a local named `_poolObject`, which looks like a field and says nothing about what it holds. Locals are also set to null right before they go out of scope, which adds clutter and wrongly suggests that memory is freed. Please tidy this code so it reads clearly, without changing how the box behaves in game.

At present the detonation method spawns "BlastBoxExplosion" from the pool into a local called `_poolObject`. It adds an AutoDestroyScript to it, sets the radius of the "Sphere" child's SphereCollider to 3, moves it to the dynamite's position, then destroys the dynamite and the LineRenderer. The method then sets `TNTDynamite` and `_poolObject` to null. A separate coroutine also sets `TNTSwitch` to null after `iTween.Stop`. The underscore prefix usually marks a field, so `_poolObject` misleads, and "pool object" hides the fact that it is the explosion. I'll rename it `explosion`. Both of those nulled variables are locals, so clearing them at the end of their scope does nothing: the GC doesn't need it, the dynamite is already handed to Destroy, and the explosion is handed to AutoDestroyScript. I'll remove those assignments.

I'm keeping `spark = null` as it is. Its declaration isn't in this region, so I'd check whether it is a field before touching it. I also need to confirm that `TNTSwitch` is really a local in that coroutine. If it is a field, nulling it could matter to later code. Nothing else should change. A play-mode check should confirm that the explosion still appears at the dynamite's position, that its trigger radius is 3 so bats within reach die, and that it is cleaned up after 3 seconds.